Saving company settings fails for a new company that has no exchange rate yet. Its stored rate is 0, and the company form passes that 0 back unchanged, so even renaming the company is rejected as invalid settings. A stored rate of 0 should save like any other unchanged value.

Today SaveSettings rejects any call where exchangeRate <= 0, along with an out-of-range tax rate, lock time or field length. A fresh company stores 0 in its "exchange_rate" setting to mean "no rate yet". The form reads that value and sends it back as it is, so saving the company name alone throws "إعدادات غير صالحة". The validation is stricter than the data the store itself creates. I will relax only that one bound to exchangeRate < 0, so 0 passes and negatives still fail. The 1_000_000_000m ceiling and the other limits stay the same. I will not make the form replace 0 with some default, because that would invent a rate the user never entered.

Code that divides by the exchange rate may now see 0 after a save. That probably needs a look, although a new company already holds 0 before any save. The test should create a company, call SaveSettings with decimal.Parse(store.Setting("exchange_rate")) passed straight through, and assert that store.Company becomes the new name. The existing save and read-back with a real rate should follow it and still hold.